Our static helpers that only inspect a native handle, such as the validity check on compute kernels, take the handle by `ref`. Every call site therefore has to pass a writable reference even though nothing is written. That suggests to readers that checking a kernel might change it, and it stops these checks being used on read-only storage. The query helpers should take read-only references, and all terrain callers should be updated so the project builds again. Kernels should still be created lazily and only when missing. Runtime behaviour must not change.

Right now `UpdateInternals` runs a fixed set of lazy-creation guards. For each kernel field, it calls `ComputeKernel.IsValid(ref field)`. If that returns false, it assigns the result of `ComputeKernel.TryCreate(shader, "KernelName")` to the field. It covers the LOD map kernels, the node list kernels and their propagate steps, the tile and patch culling kernels, and the displacement sub-patch build and stitch kernels. The check only reads the field. The assignment is a separate statement that stores the value `TryCreate` returns. So passing the kernel by mutable reference buys nothing here. It only tells a reader that `IsValid` might write back, and it is unclear why it was declared that way.

The need comes from the helper signatures. The other terrain files show the same change across the board. `IsValid` on `ComputeKernel` and `AsyncIndirectBuffer`, `GraphicsReadback<uint>.BeginRead`/`EndRead`, `GraphicsUploadTexture.GetUnityTexture` and `ClusterInstancing.SetLayerMaskToBatch` all move to read-only references. That means the parameters on those helpers are probably being changed from `ref` to `in`. In C#, an argument passed with the `ref` modifier cannot bind to an `in` parameter, so every caller has to switch its modifier or the build fails. This file is one of those callers.

I will write `in` explicitly at each call site and not drop the modifier. The compiler would accept a bare argument for an `in` parameter. But then, if the argument ever turned into an rvalue or a property, it would quietly bind to a temporary copy. The explicit `in` makes the compiler insist on a real variable reference, and it keeps the call sites looking like the others in the project. I am also not changing the lazy-creation pattern, and I am not folding the fourteen guards into a helper that takes the field by `ref` and creates on demand. That would be a separate refactor and would blur what this change is about, which is only the parameter mode.

A few edge cases need care. Helpers that really mutate must keep `ref`. `AsyncIndirectBuffer.Dispose(ref _indirectDrawArgsFarAndNear)` in a sibling file stays `ref`, and I should not sweep it along with the query calls. Inside the helpers, an `in` struct parameter can cause defensive copies when non-readonly members are called on it. That is a concern for whoever edits the helper bodies, not for this call site, but it is worth a look there. Because the fields here are plain instance fields, passing them as `in` is fine.

Other things have to change together. The remaining callers of these helpers across the project need the same update, and a project-wide search for `IsValid(ref`, `BeginRead(ref`, `EndRead(ref` and `GetUnityTexture(ref` should turn up any I have missed. One sibling file also switches its `using` directives for `NativeGraphics` and `StreamingVirtualTexturePhysical` to `using static`. That suggests those are types whose nested members are used unqualified. That fix belongs with this compile pass even though it is unrelated to `in`.

For testing, the main check is that the whole project compiles, since a missed call site fails at build time. Behaviour should then be pinned down. After `UpdateInternals`, every kernel field should be valid when its shader exposes the named kernel. A second call should not recreate kernels that are already valid. A missing shader or kernel name should leave `IsValid` returning false, just as before.